The balance-invoice header routine `encabezado_bal` in module `OP_CFD` is still written against the old `com.lowagie` PDF namespace. The other PDF routines in the project are moving to `iTextSharp`. While this file stays on the old names, the project keeps depending on two spellings of the same library and cannot drop the old reference.

This header should use the same library as the rest. The printed result must not change: the same logo placement, boxes, fonts, colours, accented labels and text columns, so existing balance PDFs look identical after the move.

Today `encabezado_bal` takes a `com.lowagie.text.Document` and a `com.lowagie.text.pdf.PdfContentByte`. Every PDF type it touches is fully qualified with that prefix: `BaseFont`, `ColumnText`, `Image`, `Font`, `Phrase` and the `Element` alignment constants. The module starts no `Imports` block for the library. That means the prefix is spelled out dozens of times, and nothing else in the file ties it to one namespace.

The need comes from the surrounding migration. The CFDI routines `encabezado_base_CFDi`, `terminacion_base_CFD_cotiza` and `terminacion_base_CFDi` are being switched to `iTextSharp.text` and `iTextSharp.text.pdf`. One of those files also changes its `Imports` lines. If this header keeps the old signature, any caller that builds an `iTextSharp` document and content byte and passes them here would fail to compile. The whole point of dropping the old assembly would also be lost.

I will keep the fully qualified style and only swap the prefix, rather than adding `Imports iTextSharp.text` and shortening every name. Shortening looks tempting because one of the sibling files relies on imports. But `Font`, `Image` and `Element` are also names in `System.Drawing` and elsewhere, and VB's name resolution could quietly pick the wrong one. A one-for-one prefix swap also keeps the edit easy to compare against the current file. It leaves every coordinate, font size, `Cp1252` encoding, colour and `setSimpleColumn` call exactly as they are. I am not changing any layout numbers or comments.

The method names themselves stay Java-style throughout. Examples are `getInstance`, `setAbsolutePosition`, `scaleAbsolute`, `createFont`, `setFontAndSize`, `addText`, `go` and `resetRGBColorFill`. The sibling files keep the same spellings, so the referenced `iTextSharp` build probably exposes them that way. Still, the compile against the new assembly needs a look, since VB is case-insensitive but a renamed member would not be. I also need to confirm a few things against the new library:
- The three-argument `BaseFont.createFont` with a string encoding and `False` still resolves.
- The `Phrase(0, text, font)` constructor still resolves.
- `Font.NORMAL`, `Font.ITALIC` and the `Element.ALIGN_*` constants still carry the same meaning.

Behaviour that is already there stays untouched, including its weak spots. `CInt` on `E_UF_noExterior` still throws for empty or non-numeric values. The logo load still sits inside its `Try`. Fixing those is separate work and should not ride along with a namespace move. Outside this file, every caller of `encabezado_bal` must now pass `iTextSharp` objects. Any remaining `com.lowagie` references elsewhere in `OP_CFD` or other modules need a search so the old reference can actually be removed.

A test should produce a balance header for a sample `DataRow` and compare it with one produced before the move. It should check five things:
- The logo position and scale.
- The RFC-dependent `nota_2` text.
- The domicilio fiscal line.
- The certificate and approval lines with "APROBACIÓN" and "AÑO" rendered correctly in Cp1252.
- The customer address column and the optional `addComDoc*` notes.

Matching text positions and glyphs would show that nothing beyond the library binding changed.